When I refresh the data in the quantity analysis form, the selected elements collection keeps its old entries. Every element then shows up again next to its stale copy. After a refresh, the selection should reflect only the freshly collected data, with no duplicates or outdated objects.

When the form exits with ExitCodes.RefreshData, the loop resets ExitCode to Undefined and clears _allElements before calling GetData. It never clears _selectedElements. According to the existing comment, GetData adds a fresh ElementInfoCS for every collected element to both collections. So after each refresh, _selectedElements holds the previous ElementInfoCS objects plus a full new set. These stale instances no longer correspond to anything in _allElements, and they pile up with each refresh.

The smallest fix is to clear _selectedElements next to _allElements, just before GetData, and update the comment to match. I could instead try to remap the old selection onto the new objects. But GetData already refills the selection with every collected element, so keeping the old entries would add nothing. If GetData returns false, the loop breaks and both collections are left empty, which seems acceptable. I should check whether the form holds its own reference to _selectedElements that expects it to be repopulated. A test should run two refreshes and confirm the selection count equals the collected element count.